The click-miss diagnostic log in the lobby notes plugin puts the `$` interpolation prefix on string pieces that hold no placeholders. This draws analyzer/IDE warnings and makes readers look for interpolation that isn't there. The log output should stay exactly the same, with less noise.

When a click misses, the handler bumps `_clickLogs` and builds one `Plugin.L.LogInfo` message by concatenating several pieces. Two of those pieces carry the `$` prefix but contain no braces: the "[Click] miss: mouse=" lead-in and the " gameCursor=" separator. The `$` on them does nothing except trip the "unnecessary interpolation" style hint. The pieces that really interpolate still need their `$`. Those are the mouse and cursor coordinate branches and the closing icon0/lock/visible segment.

The fix is to drop the `$` from just those two literals. The text they produce is the same, so the log line is byte-for-byte unchanged. I considered folding the whole message into a single interpolated string. I'm not doing that, because the conditional ternaries would then have to sit inside holes and the line would get harder to read. Behavior doesn't change, so there's nothing new to test. At most I'd check that the build has no new warnings.